The noise gate and compressor presets in the audio filters panel no longer match how those filters are set up. A noise gate preset carries a threshold and a hold time, but the gate now takes an open threshold and a separate close threshold, so presets cannot express the hysteresis users need to stop the gate chattering around one level. Compressor presets list threshold first and ratio second, which is the reverse of the order used elsewhere. Preset buttons should build gates from an open/close pair and compressors from ratio-first values, so that choosing a preset gives the intended settings.

Today the noise gate handler splits the button's Tag on commas and needs exactly two parts. It reads the first as a threshold in dB and the second as a hold time in seconds, then passes both to vm.AddNoiseGateFilter. The compressor handler needs five parts and reads threshold, ratio, attack, release and makeup in that order. Attack and release are parsed as integers, so a fractional value stops it without adding anything. Both use the invariant culture, and both return silently on a wrong part count or a failed parse. The problem is that the gate's second value now means a close threshold in dB rather than a hold time, and the compressor tags are being rewritten ratio-first. The parsing has to follow both changes, or a preset will put a dB value into a seconds slot, or swap ratio and threshold.

For the gate I keep the two-part shape and the early returns. Only the meaning of the second part changes, and its local becomes `close`, passed as the second argument. The view-model method probably needs its parameter renamed or its meaning changed to match, and that still needs a look. For the compressor I only swap which index feeds `threshold` and which feeds `ratio`. Attack, release and makeup stay at indices 2, 3 and 4, and the integer parsing of attack and release stays as it is. The comments with sample tags have to change along with the code ("-26,-32"; "4,-18,5,100,3"; "4,-18,5.5,100,3"). The Tag strings in the panel's markup must be rewritten in the new formats, or old-format tags will parse without error into wrong settings.

Tests should check that "-26,-32" adds a gate opening at -26 dB and closing at -32 dB. They should check that "4,-18,5,100,3" adds ratio 4, threshold -18 dB, 5 ms attack, 100 ms release and 3 dB makeup, and that "4,-18,5.5,100,3" or a tag with the wrong part count adds nothing.